When a monster's hurt drop group has an hp fraction of 0, for example goods_normal set to [[0,100012,1,10000]], the hurt drop check never returns once the monster takes damage, and the game hangs. The same happens when the monster's HP is so small that the per-roll threshold rounds down to zero. Such a group should simply never roll: the check should finish, and the monster should have no drop items from it. A config mistake or a very low-HP monster should not be able to freeze a fight.

The hurt drop setup reads each group and computes its threshold as dropHps[i] = (long)(drops[i * readSize] * lastHps[i] / 10000.0), starting lastHps from the monster's Hp. CheckHurtDropOne then loops while lastHps[index] minus CurHp is at least dropHps[index], and subtracts the threshold from lastHps on each pass. With a threshold of 0 the condition is always true, because the HP lost is never negative and the subtraction changes nothing. The loop never ends. The existing comment already warns about this for a value of 0. The same thing happens when a nonzero fraction times a small Hp truncates to 0.

I will put the guard in the loop condition itself: dropHps[index] > 0 must hold before the HP-lost comparison is made. I prefer this to clamping the threshold to 1 at setup. A clamp would turn a meaningless group into one that rolls on every single HP lost. I also don't want to drop the group during parsing, because the per-group arrays are filled by index from the parsed row, and skipping an entry there risks shifting that layout. With the guard, a zero-threshold group just never rolls, and the rest of the setup stays as it is. I will update both the setup comment and the summary of CheckHurtDropOne to say that a threshold of 0 means no roll.

For the test I want a reusable way to spawn field slimes the way copy 20001 spawns them. Each slime gets its own row, cloned with MemberwiseClone from the shipped SysMonsterVo 20001, so editing goods_normal can't leak into shared data. The helper takes world positions so later tests can place several slimes. It waits until every controller has an AiController, runs one more frame, and then hands the monsters and their MonsterAiControllers to the check. Cleanup has to restore mapId and remove and destroy each monster even when an assertion fails, so it goes in a finally block.

The test sets Hp and CurHp to 1000, then lowers CurHp to 900 so that some HP is lost. It runs CheckHurtDrop on a task with a 3000 ms wait, so a hang shows up as a failed assertion instead of a stuck test run. It then asserts that GetDropItems is empty. That pins down both halves of the fix: the check returns, and nothing is rolled. I still need to confirm that CheckHurtDrop is what reaches CheckHurtDropOne for the goods_normal group.